The shared enums the client uses have had their members renamed to match the server's naming, so the monster-attack panel no longer builds against the old attack-type names. The one-hit and enhanced-hit buttons should keep sending the same two kinds of attack under the current names.

The monster attack panel calls UserMarches.AttackMonster with HeroAttackType.OneHit for the normal button and HeroAttackType.EnchancedHit for the enhanced one, which passes CheckHit(true). The same rename reaches other enums too: MarchState.Returning becomes MovingBackward, MarchKind.Attack becomes ArmyMarch, CombatUnitKind.Beast becomes Beasts, BuildingType.Castle becomes Citadel, and several BoostKind members change. So the old member names here are probably gone. I map OneHit to UsualAttack and EnchancedHit to SerialAttack and change nothing else. Adding aliases or casting raw integers would hide the rename instead of following it.

The main risk is swapping the pair. The enhanced path must stay on SerialAttack, and I should check that the numeric values still match what the server expects. The UI flags EnableOneHit and EnableEnchanceHit keep their names, since only the enum members move. The button logic stays as it is: the button is disabled while the request is in flight and enabled again only on failure. A test should check that each button sends its own attack type and that a failed answer enables the right button again.